When a tab page before the selected one is removed from an EvtalinTabControl, the selection does not follow the page that was selected. It lands on whatever page shifted into that slot. Removing an earlier tab should keep the same page selected.

In the remove path, the control decrements evtalinTabPageCount and uses Array.Copy to shift the later pages down one slot. It then clamps selectedIndex to the new last index. It never moves selectedIndex itself. So if I select index 1 of three and remove page 0, selectedIndex stays 1, and slot 1 now holds what was page 2. The clamp only protects against running past the end. The fix is to decrement selectedIndex when the removed index is strictly below it, and to do that before the existing clamp.

Removing the selected page itself is a separate case. It should keep the current behaviour, where the next page slides into the slot, or the clamp applies when it was the last page. A removal after the selection also leaves the index alone. The test goes through Controls.Remove on the first of three pages with index 1 selected. It asserts that SelectedTab is still the same instance as pages[1].